The treasure-draw popup KhoBauBiThuat does not build in this project. It still calls services and helpers that this game does not have: a separate event hub for the post-draw update, an old audio controller, a shop/bank money prompt, a socket-style send keyed by name, and older icon lookups. It also uses a few members the class never declares. I want the popup to compile and run on this project's own managers for sound, the money popup, icons and networking. The draw rules must stay as they are: gold checks, the tax each roll sends, button lock-out and icon reset.

Right now KhoBauBiThuat is written against services this project probably does not provide. It registers its update callback on Event_GameResult.UPdateAfterVequay. It plays the gold-drop sound through AudioController.PlaySoundMoney. When gold is short it calls ShopBankController.ShowMoneyGetEffectBuy. It sends the roll through a SendServerByNamekeyNew with NAMEKEY.VQBBT. It loads icons through VarriableUI.GetItemImage with GameModel.TEM_HO_TRO_NGAY_VIP and GameController.Instance.ui_Manager.IG_ListPrefab.GetIdIconBag(0). The class also uses Get_KhoBuuBiThuatJson, SavePopupStar, GetValueItem, eventFlyCoinName and lastPosGetTResouce, and as far as I can tell none of them is declared anywhere it can reach. So the file fails to compile, and so does everything built with it.

I want to rewire each call to the equivalent the project already has. I don't want to add copies of the old controllers. Sound goes through AudioManager.Instance.Play1Time(AudioManager.Instance.GetSoundFx(IA_Sounds.DropGold)). The gold shortfall opens UiManager.Instance.ShowPopupMoney(). Icons come from ResourceManager.IconItem with a string id, so bag icon 0 becomes IconItem(0.ToString()) and the VIP support ticket becomes IconItem(StringConfig.TEM_HO_TRO_NGAY_VIP.ToString()). The callback and the JSON-body send move onto GameManager. GameManager gains a public UPdateAfterVequay action taking the new count, and a SendServerByNamekeyNew(int cmd, string json) that wraps the text in a PBString and hands it to NetworkManager.SendOut on the game server target. The command code becomes CMDClient.VQBBT. Putting these on GameManager keeps one place the network reply handler can find. A static event class would mean a second place to track.

The members that were never declared I define inside the popup itself. Get_KhoBuuBiThuatJson loads the pool list the way CuaHangKhoBau loads its own. It reads the TextAsset at Json/KhoBauBiThuat/KhoBauBiThuat through LoadPrefab and deserialises it with Newtonsoft into khoBauBiThuatInfoJsons. SavePopupStar just sets currentPopup to this. GetValueItem formats a count as "x" followed by the number, matching the roll button labels. The fly-coin name and target position become plain fields. Nothing plays that effect yet, so I leave them unused and don't invent an animation.

The behaviour has to stay exactly as it is. The ten-roll checks MoneyGold against PriceVequay10 and sends a negative TaxGold. The single roll checks against PriceVequay but sends TaxGold 0. Both return without sending when the balance is short. The body string keeps Action 5. The buttons still re-enable after 3 seconds whether or not a reply has come. The delayed reset still sets the counts back to 1 and 10 and the icons back to bag icon 0. Assigning the callback still replaces any earlier handler rather than adding to it, the same as today.

Other parts of the project need matching changes. CMDClient needs VQBBT, StringConfig needs TEM_HO_TRO_NGAY_VIP, and IA_Sounds needs DropGold. The numeric values chosen for the command and the item id need a check against what the server and item tables actually use. The same GameManager routing also suits PopupPhuPhepSaoDen and PopupUpgradeTiemNang, which have the same kind of broken send calls. I'll move those onto GameManager.SendCommon and NetworkManager.SendOut in the same pass.

A test should pin down four things. With enough gold, each roll plays the sound and sends VQBBT with the expected body: TaxGold equal to minus PriceVequay10 for ten rolls, and 0 for one. With too little gold, the money popup opens and nothing is sent. Invoking GameManager.Instance.UPdateAfterVequay while the popup is open updates the support-item count label. The pool JSON deserialises into the expected number of tabs.